Two helpers misbehave. NumberToTime always pushes a midnight result to the next day, even when the caller asks not to use 24-hour display. The key=value string parser also corrupts values that contain '='. Both should behave as expected.

NumberToTime builds a DateTime from today's date plus a number of minutes. When the resulting hour is 0, it returns the time shifted forward one day. It never reads its isShow24 parameter, so the flag has no effect. The intent is probably that only 24-hour display treats midnight as the end of the day. So I make the day shift depend on isShow24 as well as on the hour being 0. Callers passing false then get the same-day midnight. A test should cover 0 minutes with each flag value, and some non-midnight minute count that is unaffected either way.

In the parsing loop, each item is split on '=' with RemoveEmptyEntries and no count. A value such as a base64 string or a nested query string containing '=' breaks into several pieces, and the later pieces are probably dropped. Passing a count of 2 splits only at the first '=' and keeps the rest of the value whole. I still skip items with fewer than two parts. Tests should pin down a value containing '=', a trailing '=', and the URL-decode path.